The code-behind for the jetton payment page has a doc comment naming "JetonPageView.xaml", which is misspelled. `SetController` also takes a parameter with an unclear name, `acontroller`. Both should be cleaned up so the class reads clearly and search by name works, with no change in behaviour.

The summary comment on `JettonPageView` says it is the interaction logic for "JetonPageView.xaml", with one "t". The class is `JettonPageView` and everything around it is spelled "Jetton", so the comment is just a typo. A search for the view's name misses it. I fix it to match the class name.

In `SetController`, the parameter is `acontroller`. It is only there to avoid a clash with the `controller` field, and the leading "a" is unclear. I rename it to `pageController`, which still keeps it apart from the field and says what it holds: a `JettonPageController`. It is the only place the parameter is used, on the line that assigns the field. I leave the rest of the method alone, including the `JettonConfig` service-id checks. Callers pass this argument by position, probably, so the rename should not break them, but I should check for any named-argument calls. No test is needed beyond the project still building.